The pet screen, the pet feeding code and the quality settings screen turn object names into enum values with a .NET enum-parsing call that the game's scripting runtime probably does not provide. This can break the build for the target platforms. These scripts should compile there and behave as they do now.

Right now UI_Pets fills each food's "Count" label in a loop. For each entry it runs System.Enum.TryParse on foods[i].name and skips any name that does not parse. The feeding handler uses System.Enum.Parse with typeof(PetFoodData.FoodType) instead. PeteatFood and UI_Quality also rely on the generic TryParse. The generic Enum.TryParse probably is not available on the older Mono profile the game targets, so these calls are the likely build problem. I will route every name-to-enum conversion through Utility.StringToEnum. That puts the conversion in one place, and I can change it again later if needed. It also lets me drop the now-unused using System from UI_Quality.

The main edge case is an object name that matches no enum member. Today the label loop and UI_Quality silently skip it, while Enum.Parse throws. With the guards gone, what happens depends on how StringToEnum handles a bad string. It might throw or might return a default, and I still need to check which. Either way, each food and quality button must be named exactly after its enum member. A test should check that every food label shows GetFoodCount for its type, and that pressing a quality button applies the level named after Prefix.